The tutorial button's code refers to its own game object through an explicit base qualifier, which is redundant noise in a class that never hides that member. The references should be simplified to the plain form so the script reads cleanly and matches the style of the rest of the project's scripts.

TutorialBtnScript derives from RayCastGUIButtonScript. In BU it first calls base.BU(), which is needed, and then opens the first tutorial slide through BasicGUIManagerScript.INSTANCE.ShowModel. It passes base.gameObject as the receiver so that "MsgResponse1" is called back. MsgResponse1 does the same for the second slide. The gameObject member is inherited and this class does not redeclare it, so base.gameObject and gameObject refer to the same object. The qualifier says nothing and makes the reader stop to wonder whether some shadowing is going on.

I'm dropping the qualifier on both ShowModel calls. I'm keeping base.BU(), because there the qualifier really picks the parent's override. Behaviour stays the same: the same object receives the callbacks, and the slides, button labels and 12.5f value are unchanged. The other scripts probably get the same cleanup at the same time. A test only needs to confirm the slide-one, Next, slide-two, Close sequence still works.